The test helper can open the main window only the way the program does: construct it and show it at once. Nothing can be arranged before the window loads, so its download loop starts for real, and the download folder lacks the song lists a server sync normally leaves. That makes the main window untestable: showing new songs, paging the full list, restoring the download queue. I want the harness to open it on realistic synced lists with downloading idle. I also want an opt-in way to see message boxes as they are answered when a test misbehaves.

Today `Main()` creates a `frmMain`, records it in `mains`, calls `Show()` and pumps events once. The form's load work runs inside `Show()`, so any state a test sets afterwards is too late. I'll give `Main` an optional `Action<frmMain>` that runs between construction and `Show()`. Existing callers pass nothing and see no difference. A callback keeps `Main` general; a set of dedicated parameters would tie it to one scenario.

The most common use is a static `Hold` that fits that callback. It sets `bl_RunDownLoadSong` to false, so the download thread idles as it does while paused. It also gives `mainSocket` a `TcpSend` to `frmMain.strServer` on port 80, the connection a first download would leave. Code that expects that socket is probably not ready for it to be null, but that still needs a look. `Lists()` writes `song_c.txt` into the download folder. It takes the stub server's `song_t.txt` in 173-byte records and keeps those whose first 8 bytes, read as ASCII, do not appear in the local `song_8.txt`. It then copies the server's `song_n.txt` alongside. Deriving the list from the stub data keeps it consistent whenever that data changes. The `Contains` match works on raw text, which is fine for 8-digit ids. `File.Copy` throws if `song_n.txt` already exists, so each `App` needs a fresh download folder.

Message boxes are answered silently, so a stuck test says little. Printing each box's text under `WCM_DEBUG` helps without adding noise to normal runs. The tests should pin down the new-song grid, the page label, the queue restored from `song_u.txt` and its "已经加入" mark, and paging with the go-to-page validation messages.